The segment widths of the encoder bit-layout view start from hard-coded numbers (90, 108, 32 and so on) that repeat the per-segment minimum widths. If a minimum is tuned, a fresh instance can start out of step with it. Initial widths should always equal the configured minimums.

Today each backing field, from _specialBitsLeadingWidth through _specialBitsTrailingWidth, starts with a literal: 90 for both special-bit segments, 108 for both data segments, and 32 for both position segments. These numbers probably match the per-segment minimum width constants that the class already defines and uses elsewhere, such as MinSpecialBitsLeadingWidth and MinSingleTurnDataBitsWidth. That means the same value lives in two places, and changing one silently breaks the link. I still need to confirm that every Min…Width constant exists and holds the value the literal had, so nothing changes on screen.

I'll set each field's initializer to its matching minimum constant instead of adding another set of defaults. The minimum is the right starting point, because a fresh instance shows only the single-turn segments with bits. Those constants must be const or static so they can be used in field initializers. A test should check that a new instance reports each width equal to its minimum constant.